The shunt station editor now changes product-level data: the function of each pipe connection of the shunt's qmodel, the qmodel's connector names, and the electrical connection. The database layer has no shunt class to store these on. Shunt edits should survive a save and a reopen of the database and read back exactly as written. A test should prove this for the pipe connection info.

The attribute tables list definitions for radiator valves, venturi valves, substations, other devices, radiators and gas devices, and each one is registered with one or more class IDs. Nothing covers shunt stations, so the qpdPipeConnectionInfo the editor writes has probably nowhere to go. My plan is to add a shuntAttributes table. It reuses electricalConnectionAttributes and adds McrQMDParamsMapping as a string and qpdPipeConnectionInfo as QpdPipeConnectionInfo[] in Dataset.Tec. I register it as "shuntStations" with plain Product and Variant factories, no variant attributes, and class ID 5591880. I keep it at product level rather than inventing a variant table, because the editor shares the product's Attributes and Dimensions with its single variant template.

The test should pin down the typed array round trip, since that is the part most likely to be lost in serialization. It builds a shunt from the template, sets two connections with paired functions 10 and 11 on the same sub item and dn 25, then creates the product. It calls Reopen so the data is read from the file rather than a cache, reads the product into a fresh template, and compares the elements in order. The value comes back through GetValue<object> as object[], so I filter it with OfType<QpdPipeConnectionInfo>. That assumes QpdPipeConnectionInfo compares by value, which still needs a look.